When the options panel closes, cards sitting where the panel was shown stop responding to taps. Something left over from the panel still catches the input, which blocks play. After options closes, tapping a card in that area should work normally again, for example moving a 2 onto its foundation.

The options close branch in pop_up_script tweens the panel back to OptionsPosition and resets cardgen.pop_up_int to 0. It never turns off the BoxCollider2D on pop_up_collider. That collider is enabled and placed over the middle of the screen while a pop-up is open, probably so taps cannot reach the table underneath. Because it stays enabled, it keeps swallowing taps after the panel is gone. The fix is to disable the collider in that same close branch, next to the pop_up_int reset, so it is cleared wherever options closes. Reworking how taps are routed would be a much bigger change.

The theme pop-up needs the same collider setup when it opens. Its test should check that the pop-up shows and then reports none after closing. For options, the test should build a table with a spade column running from king down to 2 whose 2 can go to foundation 1, then open and close options, tap spade_2, and confirm foundation 1 holds it.